Dropping files onto the reward image area can crash the editor. Any FileDrop payload that is not a list of media-library items, such as files dragged in from the desktop, throws instead of being ignored. Switching to another reward while an image is still being checked, or while a save is running, also goes wrong. The busy flag is lowered on whichever reward is selected when the work finishes, so the original reward can stay stuck as busy. The checked image can also land on the wrong reward. Unrelated drops should be ignored, and each reward's busy state and image should stay with that reward.

Today ImageBorder_Drop hard-casts whatever sits under DataFormats.FileDrop to List<LibraryMedia_Ex>. Items dragged from the media library fit that cast. A FileDrop from anywhere else is probably something different, for example a string array of paths from the shell, and the cast throws inside the event handler. The code already checks for null and for an empty list. Switching to an `as` conversion lets a foreign payload become null, and the existing guard then ignores it. That matches what the doc comment should say: only library items are handled and other drops are dropped. I'd rather do this than parse arbitrary file paths, because the rest of the flow works on LibraryMedia_Ex blobs.

The bigger problem is in CheckImageDimensionsAsync. It raises _ResolvingImage on hairSalon._SelectedDataStore._SelectedReward before awaiting the worker task. On every branch after the await, and in the catch, it reads _SelectedReward again. If the user selects another reward while the blob downloads, the flag is lowered on the new reward and never on the one that raised it. On "ok", AddImage attaches the image to a reward the user never dropped it on. The fix is to capture the selected reward in a local before the await and lower the flag on that local on every branch, including the catch. AddImage should run only if the captured reward is still the selected one. If it isn't, I drop the image silently rather than attach it to the wrong reward. The "dimensions" and "failed" message boxes still show, since they carry no reward-specific effect. I'll also guard hairSalon against null after the await before comparing. hairSalon is already dereferenced before the await, so this only covers state changing during the wait.

The save path has the same pattern. The method already has a local `reward`, and its worker calls reward.Save() on it. Yet _LoadingData is raised on the selected reward, and on the failure and catch branches it is lowered on the selected reward too. I'll point all of those at `reward` so the flag goes up and down on the object actually being saved. The success branch sits between the await and the failure branch. I still need to look at whether it touches _LoadingData or anything else through _SelectedReward, and at where `reward` is assigned, to confirm it is the reward captured when the save started.

I'm keeping the capture local to each method rather than adding shared state, such as disabling selection changes while work runs. Blocking selection would change the UI behaviour and still wouldn't cover the catch paths cleanly. Holding the reference is the smallest change that makes each flag symmetric.

Tests should pin down several things. A FileDrop whose data is not a List<LibraryMedia_Ex> must not throw and must do nothing. If the selection changes during an image check that returns "ok", the original reward ends with _ResolvingImage false, the new reward's flag is untouched, and no image is added to either. The same check without a selection change still adds the image. A failed or throwing save clears _LoadingData on the saved reward even when another reward is selected by then.